Several navigation and launch problems in the Windows client's node browser need fixing. Opening the server address in a browser often fails quietly: the failure is only logged and no page opens. After the navigation history is cleared, an old page snapshot and old node selection stay behind, so the next navigation can record stale state. Going Back and then navigating elsewhere records the wrong page in history. The preview button's enabled state does not update when the selection changes. The navigator should behave predictably across clear, back, and forward, and links should open reliably.

The launch action hands simpleClient.Server.Address.AbsoluteUri straight to Process.Start through a ProcessStartInfo. Any exception there is caught and logged. A URL is not an executable, so it only opens when shell execution is on, and on current .NET that default is off. That is probably why the call fails and ends up in the log. Setting UseShellExecute = true on the start info makes the OS hand the URI to the default browser. This is simpler than looking up a browser path, and the catch stays in place for real failures.

The history has a deeper problem with mostRecentlySelectedItem. Its comment says NavigateTo snapshots it, PushCurrent prefers it over current, and Back does not refresh it. So after Back, the next push records the page from before Back instead of the page now on screen. I'll take a fresh HistoryItem of current right after UpdateCurrent in Back, and reword the comment to match. The clear routine empties current, forwardPaths and backPaths, but it leaves both the snapshot and selectedNodesInternal alone. A push after a clear would bring back a page that was cleared, and SelectedNodes would still report old nodes even though the change events fire. Both need resetting in the clear routine. Where the selection changes, PreviewButtonEnabled probably depends on it, so it should raise alongside SelectedNode and SelectedNodes.

In the navigator control, the cleanup code removes the ItemsSource listener from listBox but then nulls nodeList. That looks like the wrong field, and listBox is what should be cleared. The Right-key handler also needs a null check on Children.

Tests should cover four cases. First, Back followed by NavigateTo puts the page shown after Back onto backPaths. Second, clearing and then pushing does not bring back the old snapshot. Third, SelectedNodes is empty after a clear. Fourth, a selection change raises PropertyChanged for PreviewButtonEnabled.